The Boolque creature reacts to the hero crossing it only once, because its clip never ends and every later crossing is ignored. A crossing that misses also puts the splash at the world origin. Both should track where the crossing happens.

Today the animation's wrapMode is WrapMode.Loop, so once a crossing starts a clip, animation.isPlaying stays true forever. The "skip crossings while a clip plays" rule then blocks every later crossing. Setting the wrap mode to WrapMode.Once lets the clip finish, so the creature responds again. The hit helper has a similar fault: on a miss it returns Vector2.zero, and callers place the splash at the world origin. Returning `from`, the hero's own position, puts the splash where the crossing is, without adding a separate "no hit" signal that every caller would need to handle.

The method that syncs bones only while a clip plays also reads `animation` with no null check, so I guard it against a missing component. A test should cross during a clip with a set length and check the crossing is ignored. It should then advance time past the clip's length and check that the next crossing moves the creature.